The settings panel code-behind is hard to read and maintain because its names say nothing about what they hold. The four section panels are called ModeOne to ModeFour, the three checkboxes OptionOne to OptionThree, the folder-picker handler is named after a calendar, and save results are named flag4, isFlag1 or isFlag3. The failure helper is called ErrorClick, though it handles no click. I want every name to say what it stands for: which section, which setting, what was saved. Behaviour must stay exactly the same, so that later fixes to this panel are easier to reason about.

The constructor takes a type index and first collapses four panels, ModeOnePanel through ModeFourPanel. It then sets a title from a resource and makes one panel visible. Going by the titles, index 0 is the basic settings, 1 is the hot-key section (its title resource is SettingSoft), 2 is the screen section and 3 is About. LoadSettings fills OptionThreeCheckBox from 开机自动启动, OptionTwoCheckBox from 工具自动展开 and OptionOneCheckBox from 软件自动消失. buttonSave_Click writes those values back, and each failed write except the 软件自动消失 one calls ErrorClick, which only shows a warning message. None of these names says what it holds, so anyone reading the save method has to trace each checkbox back to its INI key.

The fix is a pure rename. The panels become BasicPanel, HotKeyPanel, ScreenPanel and AboutPanel. The checkboxes become AutoStartCheckBox, AutoExpandCheckBox and AutoHideCheckBox, each matching the key it reads and writes. The save results become configExists, pathSaved, hotKeySaved, autoStartSaved and autoExpandSaved. The folder picker becomes buttonBrowse_Click with a local folderDialog, the sign-out local becomes isAutoLogin, and ErrorClick becomes ShowSaveError. I could add comments beside the old names instead, but comments drift. The INI key strings and resource keys are the actual contract and I leave them alone, since existing config files depend on them.

Most of these are XAML element names and an event handler, so the markup for this view has to change at the same time. That means the x:Name attributes on the four panels and three checkboxes, and the Click attribute pointing at buttonCalendar_Click. If one is missed the build fails on the element names, which is a useful check. A mismatched handler name shows up as a compile error from the generated code, and I still need to confirm that. The same clean-up is happening in the neighbouring views: the notification window, the browser host window and the main toolbar.

Behaviour has to stay identical, including the parts that look odd once the names are readable. The default branch sets the SettingBasic title but shows ScreenPanel, and that mismatch is now plain to see. Changing it would be a behaviour change, so I note it for a separate look rather than fold it into a rename. The same applies to the redundant ToString on autoStart and autoExpand, which are already strings. The IsChecked.Value comment still holds: the checkboxes must stay two-state, or saving throws.

The save order must not move. If the config file is missing, the panel closes without writing anything. A failed path write warns and returns before the 软件自动消失 value is written. The hide value is written without checking its result, and the hot-key, auto-start and auto-expand writes each stop on failure. The sign-out path must still read IsAutoLogin before WriteRegistry rewrites the entry, so the flag carries over.

A test should fix the observable behaviour, not the names. For each type from 0 to 3, and for an out-of-range value, it should check which single panel is visible and which title is set. It should check that LoadSettings maps each INI key to the matching checkbox. Saving should write "True" or "False" under the same keys, and a failing write should show the SafetyAddVison warning and leave the panel open. Passing these both before and after the rename is the evidence that nothing moved.